When a signal's Y conversion factor is negative, the plotter's computed display range comes out inverted: the reported minimum is larger than the maximum. Min and max in display units should always come out in the right order, whatever the sign of the factor.

Right now the code scans the buffer for minValueRaw and maxValueRaw, then maps each one through ChartSignal.YConversionFactor and YConversionOffset independently. A linear map with a negative slope reverses order, so the largest raw value becomes the smallest display value. The existing comment even notes that min and max swap, but nothing corrects for it. Whatever consumes minValue and maxValue, probably axis autoscaling, then gets an inverted range. The simplest fix is to keep the linear map as it is and swap the two results with a tuple swap when the factor is negative. I could recompute extremes on converted values inside the loop, but that costs a multiply per sample for no gain.

A factor of exactly zero gives equal values, so no swap is needed, and the strict less-than check is fine. I'll update the comment to describe the corrected behavior. The X branch under XAxisScalingEnabled may have the same issue and still needs a look. A test should use a negative factor with known samples and assert that minValue is at most maxValue, with the exact converted bounds.